When the sidebar starts, the update check reports its result (the tray balloon, or a message box) from a background worker thread instead of the UI thread that owns the main window and the tray icon. That UI work should happen on the UI thread, where WinForms expects it. The tests should exercise startup the same way the program does and confirm that the message is still shown.

Right now `CheckForUpdates` starts `_versionCheckThread` and `CheckForUpdatesProcess` calls `ShowMessage` directly on that worker. A message box or balloon raised there runs off the UI thread, and `_isBussy` is cleared only after the handler returns. I plan to capture `SynchronizationContext.Current` when the check starts, falling back to a plain `SynchronizationContext`, and have the worker `Send` the `ShowMessage` call through it. Using `Send` instead of `Post` keeps the current guarantee that no new check starts while the message box is open, because the worker blocks until the handler finishes. The capture only picks up the WinForms context if a control already exists on that thread. So `Program.Main` has to construct `MainForm` before calling `CheckForUpdates`, not after it.

The test helper has to follow the same order. It should create a `MainForm` around the checker and then start the check. The key point is that the result is now marshalled to the test thread, so the check cannot finish until that thread pumps messages. The test should sleep, assert that `_isBussy` is still true, and then loop on `Application.DoEvents()` until it clears. After that it asserts the flag is false and reads the icon's visibility as before. That pins down both that the show happens on the starting thread and that the balloon still appears.